Every test file that drives the real game keeps its own copy of the same harness. Each copy launches Paperbound.exe under mono with a fresh HOME, captures its output, sends keys through xdotool, and gets past the gamepad recommendation page to reach the main screen. These copies already differ in timeouts, retry spacing and how they search the log. A fix or timing change in one file does not reach the others. The replay tests should use the one shared way of running the game and keep only what is specific to replays, with the same coverage as today.

In this file the private GameRun does everything itself. Its constructor creates the GameRecords folder under a new temporary HOME and copies the recording there. It then starts mono with "Paperbound.exe -windowed" plus the arguments, sets HOME and MONO_IOMAP, and collects stdout and stderr into a StringBuilder. Found polls every 100 ms and searches only the text after the Seen offset, moving Seen past each match. Press looks up the window with xdotool the first time it is needed, then retries the key with 25 tenths of waiting between tries. ToMainScreen waits up to 90 s for the front end, presses Return up to 10 times for the recommendation page and up to 3 times to get back, then sleeps a second. Dispose kills the process and deletes HOME.

The menu tests, the start-path test and the analytics tests each carry their own version of the same launch code. The start-path test's inline keyUntil waits 15 tenths per try, while this file waits 25. The menu tests poll with a Func<bool> and the analytics tests have their own Press. A shared runner is now available in the project with Start, WaitFor and KeyUntil returning bool, Keys, a ToMainScreen that returns a failure message, Check, Tail, Home and the Running process. I want this file to lean on it too.

I rename the local class ReplayRun and derive it from that runner, passing "-windowed " plus the arguments to the base. The order matters here. The recording has to be in HOME before the game starts, or the playbacks screen and demo mode find nothing. So the base must not launch from its constructor. ReplayRun creates Records, copies the file, and only then calls Start(). I considered keeping the Process in this class and borrowing only the key helpers, but that keeps half the duplication. I also prefer inheritance over wrapping because the tests use Tail, Home and the process state directly.

These tests want assertions rather than booleans, so ReplayRun keeps thin WaitFor and Press wrappers that turn a false result into a failing Assert with the tail of the log. ToMainScreen calls become game.Check(game.ToMainScreen()). HasExited goes away, and the two assertions that the game is still running read game.Running.HasExited. Records stays here because only replay tests care about GameRecords.

A few things still need a look. The replay test waits for "Exiting 'Playground01'" after earlier matches, so the shared WaitFor must still search only past the last match, as Seen did. Press with no text used to press once and sleep a second. It now calls Keys, so I should check that Keys waits long enough for the next step. The old ToMainScreen slept a second at the end, and the menu tests now sleep two seconds after the shared one. I should check whether the shared version pauses enough for the Down presses that follow here. The base Dispose must also kill the game and delete the whole HOME, GameRecords included. The demo-mode test never calls ToMainScreen, so it depends only on WaitFor and Press behaving as before.

The three facts stay as they are and should pin down the same behaviour. A match quit from the pause menu is saved as a replay. A recording picked on the playbacks screen plays for more than 12 s and returns to the front end with the game still running. Demo mode starts a recording when idle, and Enter ends it in under 10 s. If any timing in the shared runner is off, these are the tests that would show it.